The wrapper's native entry points all sit on a holder class named Module1. The name says nothing about what the class holds, so readers and maintainers cannot tell from a call site that it goes into the native synth library. The holder should have a name that plainly marks it as the native interop layer, and every call site should use that name consistently.

Today AudioDriver creates its native driver through Module1.new_lanvator_audio_driver and frees it through Module1.delete_lanvator_audio_driver. The free happens in both ReleaseDriver and the disposing branch of Dispose. FileRenderer, Player, Sequencer and Synthesizer reach every native function through the same holder. Module1 is an opaque name, and it hides that these calls cross into unmanaged code. I'm renaming the holder to NativeMethods, the usual .NET name for a class of P/Invoke declarations, and updating every caller in the same change.

I could keep a forwarding alias or leave some callers on the old name. That would split the call sites across two spellings, so I'm doing a full rename in one pass. Behaviour must not change. The same native functions get the same arguments, and driver is still set to null after deletion. I still need to search the rest of the project, including Settings, Event and InteropHelper, for any remaining Module1 references. A build that compiles and the existing playback and render paths working the same way should be enough to confirm the rename.